The data viewer component can crash on resize before any viewers exist. Scrolling can also produce a negative line offset when the data is shorter than the visible area. Both cases should be handled gracefully, so the display shows data from the start without errors.

The resize handling iterates `viewers` to decide which ones track the main panel's size, but nothing guards against the collection not being created yet. A layout pass before viewers are attached would then throw a null reference exception. Skipping the loop when `viewers` is null is the simplest fix, because there is nothing to resize in that case anyway. Initialising the field elsewhere would also work, but I'd have to check every place that assigns it.

In the offset calculation, `lineOffset` is clamped from above to `maxOffset`, which is set to 0 in one branch. Nothing stops `lineOffset` from being negative already, and copying from a negative offset would probably fail or show garbage. So after the upper clamp I also clamp it from below at 0. A test should cover a resize with no viewers and a negative offset with short data.